The ElroLin settings control does not hold together. Its code-behind and its other partial files disagree on which members exist. The camera refresh button and the initial camera listing reach only an empty placeholder, so no cameras ever appear. The no-read image toggle and folder picker do not reach the routine that actually sends the path. The DWS PLC communication mode is read and saved through a field other than the one the rest of the configuration uses. I want the control to build, and I want every button and field to act on the real configuration and settings store.

Right now this part of the ElroLinConfig partial class fills the form from ElroLin.EditConfig and NorrarelSetting, and it writes the values back on save. Several of its calls point at the wrong members. On load and in OnRefreshDevicesClick it calls EnumDeviceAcq. The other partial file defines that method as an empty stub, while the real enumeration lives in EnumDeviceAcq2 in this file. So the camera combo box never gets filled. The no-read handlers have a similar problem: OnNoreadSaveChanged and the folder browser call SendNoreadImageInfo, and I want them to use SendNoreadImageInfo2, which is the routine that actually pushes the path out. The PLC communication combo reads and writes DwsPlcCommunicate2 rather than DwsPlcCommunicate. That mismatch probably means this screen never agrees with whatever else consumes that setting.

The settings lookups for MasterMac and mastermac2 are qualified as common.NorrarelSetting. Elsewhere in the file the code uses plain NorrarelSetting, and the other partial now imports RenroTix. Most likely NorrarelSetting is meant to come from RenroTix, so I am adding that using here and qualifying those two calls the same way. I am leaving common in place, because common.NorrarelCommonConfig is still used for the OrgType checks. The MasterMac logic itself stays as it is: MasterMac wins, mastermac2 is used only when MasterMac is empty, and "1" means the virtual master. Speed mode stays tied to mastermac2 being non-empty.

The numeric save paths go through SetIntValue and SetLongValue. I am moving them to TryParsePositive and ParseLongAndInvoke so that they match the helpers the class actually provides. Before settling this, I need to check what those helpers accept. If TryParsePositive rejects zero or negative values, a baud rate or CV TCP port typed as 0 will be ignored silently. That is fine for a baud rate, but I should confirm it is the intended behaviour for the port. MinWaitTime goes through the long helper, so I need to know whether it also filters out non-positive values.

I am deleting DisposeComponents from this file. It duplicates the usual designer Dispose body and calls base.Dispose, but it is a private non-override, so nothing reaches it. The other partial file is dropping its own Dispose override, its duplicate field declarations, the empty stub handlers, and a second InitializeComponent. I still need to confirm that exactly one Dispose override remains, presumably in the designer file, so that components still get released.

Around this there are a few more pieces. The main code file swaps GetAllControls for FlattenControls, and its constructor loads EditConfig through ConfigAspects before calling LoadElroLinConfig2. The designer file adds the camera group (cb_devices, btn_enum_device, cb_ts_mode, label27, txt_cv_tcpport) and a load-config button wired to OnLoadConfigClick. I need to make sure that handler exists. I also need to make sure label27 is declared only once, because this file toggles its visibility for TRANSFER_CENTER.

A test should check four things. First, loading sets cb_dws_plcCommunicate from DwsPlcCommunicate, and saving writes the selected index back to that same property. Second, the MasterMac value is used when it is present, mastermac2 is used when MasterMac is empty, and "1" selects the virtual master. Third, both the refresh button and the initial load fill the device list. Fourth, non-numeric baud text leaves PlcComRate unchanged instead of throwing.